The series-data identifier types use coordinate-style names (XY, XZ, XAndY). These say little about what each kind of series means. I want the enum cases renamed after the correlation identifier kinds they stand for, so that code which switches on them reads plainly. The behaviour should stay the same.

The switch on identifier.Type picks one of three branches. Per its comment, XY and XZ are single-channel series and XAndY is a dual-channel series. The XY branch and the XZ branch each call Single on staticDataEntities, and XAndY needs an X and a Y entity. The enum names describe axes, not the kind of identifier, so readers have to map them in their heads. I rename XY to YCorrelationSeriesDataIdentifier, XZ to XCorrelationSeriesDataIdentifier and XAndY to CorrelationSeriesDataIdentifier. This follows what the existing comment says each branch handles. The branch bodies stay as they are, including the known quirks: Single throws on more than one entity, and the dual case returns null with one entity.

The enum definition itself still has to change, and so does every other place that sets or compares these values. Those places probably include the IsApplicable checks and wherever identifiers are built. If the enum is serialised by name, stored data would break, so that still needs a look. A test should map each renamed value to the same branch it used before.